The dashboard view model tests include a theory that builds an XPFService with null arguments, asks it for the item model of each name (chart, pie, tabs, group, page) and asserts the concrete view model class for each. That ties the suite to internal view model choices rather than to observable behaviour, and the shared dashboard fixture carries setup noise such as an explicitly null data source. I want these tests to cover only the fullscreen layout behaviour, with a fixture that holds only what that behaviour needs and no leftover imports.

Today CreateDashboard builds a dashboard with a group holding a chart and a tab container whose page holds a pie, then calls RebuildLayout(800, 600). Along the way it declares a local IDashboardDataSource set to null and assigns it to both the chart's and the pie's DataSource. The fixture feeds two tests. One checks that FullscreenModeDataService returns the right layout for "pie" and "group" and returns null for "missing". The other is the theory over item names that goes through XPFService.GetItemModel and compares Name, DashboardItem type and ViewModel type against ChartDashboardItemViewModel, PieDashboardItemViewModel or DashboardItemViewModel.

The theory is the problem. It builds the service with nulls for everything except the dashboard, and it fixes which view model class each item kind maps to, which is an implementation detail. Its guard assertion, that the name exists among items, groups or tab pages, only restates the fixture. I could rewrite it with real services, or loosen it to check only names. But either way it still mostly describes the internals of XPFService and not what these tests exist for. Removing it keeps the file aimed at fullscreen layout.

Once the theory is gone, nothing here uses DevExpress.DashboardCommon.ViewModel, so that import goes. The null data source also serves no purpose. Assigning null to DataSource probably matches the default, but I still need to confirm that the property defaults to null and that leaving it unset does not change how RebuildLayout or the layout description behaves. I keep System.Linq, since the remaining code (the Describe helper, for instance) probably still uses it, and an unused import there would only be a warning.

What the remaining test has to pin down does not change. Fullscreen on "pie" yields a layout describing just the pie. Fullscreen on "group" yields "group[chart]", so the group is kept with its child. An unknown name gives a null layout rather than an exception. The fixture should stay the same in shape, with the group, tabs, page and master filter mode on the chart, so those expectations keep exercising nested containers. If coverage of the item-to-view-model mapping is still wanted, it belongs in a test aimed at XPFService itself, built with proper dependencies. That is worth a look separately.